Two problems in the flights screen need fixing. First, a departure delayed by more than an hour can lose its estimated time in the table view: a 70-minute delay is displayed as if the flight were on time. Second, paging is fragile. If the first load of departures fails, for example because the hub sends malformed data, scrolling to load more crashes instead of showing the next page. A page that fails to load should be requested again on the next scroll, not skipped. Arrivals should behave the same way. Both cases need test coverage.

The delay bug comes from the view model's deviation check. It subtracts the estimated time from the planned time and reads `.Minutes`. That property is only the minutes part of the TimeSpan, not the whole span. A 70-minute delay has a minutes part of 10 in magnitude, so the `difference > 10 || difference < -10` test fails and the row shows only the planned time. Switching to `TotalMinutes` makes the comparison use the real span. That is a one-word change at each place the check appears, and it keeps the existing 10-minute threshold rather than adding a second check on hours. The existing fixture has no departure whose delay is over an hour. I'll add one (AmsId 5, Delay 70) and assert that its entry in `TableItemGroupDepartures` reads as the planned time followed by the estimated time in parentheses. That pins the table path, not only the grouped list.

The paging bug has two causes. After a failed first load, `GroupedDepartures` is empty, so `lastItemGroupedDepartures` is probably null. `ExecuteLoadMoreDeparturesCommand` then dereferences it to compare `DateString`, and the departures catch block does `throw;`, so the exception escapes. I'll guard the date comparison with a null check, and the arrivals and tabled-arrivals comparisons as well. Then the first appended page keeps its own date header instead of merging with a group that doesn't exist.

The second cause is page-index drift. The page counter is probably advanced before the fetch. On failure, the departures path rethrows and the arrivals path just returns, so in both cases the index stays advanced and the failed page is never asked for again. On failure I'll decrement `PageIndexDepartures` or `PageIndexArrivals` and return, which makes the next scroll retry the same page. Swallowing the exception in departures matches what arrivals already does. A related crash source is `Airlines` being null when the hub omits it, so the `Airlines.Count == 0` checks should also accept null.

For the unit test, the load-more command isn't callable directly from the test, so I'll use a small sealed subclass of `FlightsViewModel` that exposes it. The test starts the hub with `{`, runs `ExecuteSyncInitsCommand`, and asserts that `GroupedDepartures` is empty. It then writes a valid payload of 610 repeated departures and calls load more. The expected row types are one header (0) followed by ten flight rows (1). That checks that nothing throws and that a header is produced for the fresh date.